In the loop that fires bolts around each living player hero, the rotation spacing is held in a local named only `num`. A reader has to lean on the comment to see what it means. The local should have a name that states its purpose, with no change in behavior.

For each hero in `HeroesManager.Instance.AlivePlayerHeroes`, the handler loops `projectilesCount` times. On each pass it rotates `Vector3.forward` around the Y axis by `num * i` degrees and spawns a bolt at the hero's local position, raised by the default projectile height. `num` is 90, and the comment explains that four shots at that spacing cover the full circle. The name says nothing, so the comment is doing work the identifier should do. Renaming the local to `angleStep` makes the rotation read as step times index.

This is a pure rename of a local inside one method, so no other code refers to it. I am keeping the literal 90 and the comment as they are. Deriving the step from `projectilesCount` would change the spread whenever the count is not 4, and that is a behavior change outside this task. Nothing else needs to change, and behavior stays identical. Any existing test on bolt directions should still pass untouched.